When two circle particles collide, the push that separates them is treated as motion on the next tick. Overlapping circles never settle: they keep drifting apart well past contact distance instead of coming to rest just touching. Circles should stop once separated, and collision responses should give them the intended velocity, not extra speed from the correction.

Today the collision response moves the scene object by the mtd and writes vel straight into SceneObject.Physics.Velocity, and getVelocity just returns that stored velocity. A circle's next tick, though, probably derives its velocity from how far it has moved since _prev. So the positional push-out turns into real velocity, and any velocity written during the step is lost or doubled. Two overlapping points therefore separate and keep going. Setting Physics.Velocity for circles cannot fix this, because the tick overrides it. Instead I keep the velocity write for non-circles. For a circle I shift both _prev and a new per-step anchor, StepStart, by the same amount. That way the move since the anchor equals exactly the requested velocity change times the step time, and the mtd push counts as no motion. This holds whether or not the circle has already ticked in this step.

getVelocity has to match. For a circle it adds (Position − StepStart) / stepTime, so other collisions later in the same step see the pending velocity. The engine's step must record stepTime and set StepStart for every particle at the start of its particle loop. Tests should pin down that two overlapping points end between 3.99 and 4.1 apart with near-zero velocity after 60 ticks. The spring pentagon's bottom points should sit near 27, within a tolerance rather than exactly.